The tuple that GetKindWithInitialOperation returns has element names, operation and ope, that do not say what each item is. The interface declares the same method with unnamed elements. Callers should see clear names telling the tracked Operation apart from the initial IOperation it came from, and the implementation and interface should agree on those names.

Today the class returns List<(Operation operation, IOperation ope)> from GetKindWithInitialOperation. IOperationActionProvider declares the return type as a plain List<(Operation, IOperation)>. The comments say each entry pairs the matched operation with the operation it was added for, but the names do not show that. "ope" is vague, and "operation" clashes with the type names. I'm naming the elements Tracker and Initial in both the interface and this implementation so callers read the same names either way. Tuple element names don't change the runtime type. Any caller that uses .operation or .ope has to move to the new names and probably still needs a look.

In the same pass I'm dropping the "_ =" discard on the OperationFactory.InferOperation call. The comment already says the result is thrown away and the call runs only so the collector records its pre-visit entries. Behaviour stays the same, so nothing new needs a test. Compilation across all callers is the real check.